Window bookkeeping goes wrong in two cases. When a window's cached instance has been destroyed, the cleanup drops the window currently being opened from the window list instead of the dead one. And reopening the window that is already current makes it remember itself as its previous window, so going back leads nowhere useful.

In the cleanup pass, when `Instance[info.ToString()]` is null, the code removes that key from `Instance` but calls `allWindow.Remove(wind)`. `wind` is not the stale entry, so the live window can vanish from `allWindow` while the destroyed one stays there. I want to remove `Instance[info.ToString()]` from `allWindow`, and I have to read it before the key is dropped from `Instance`. The value compares equal to null only because Unity treats a destroyed object as null. The reference is probably still the one held in `allWindow`, but that needs a check.

When a window opens, `window.lastWindow = LastWindow` runs every time. If `LastWindow` equals `wind`, the window records itself as its own predecessor. I will only assign when they differ, so the earlier value is kept. Clearing the field would lose the real previous window, so I won't do that.

Tests should cover these cases:
- Opening window A and then A again keeps A's back target.
- After a window's instance is destroyed, it leaves `allWindow`.
- The newly opened window stays in `allWindow`.